On single-row sheets, inserting or deleting a grid line shifts every following row by copying values one cell at a time. Each copy counts as a value change on the sheet, so a simple row insert or delete sets off a burst of ValueChanged events. We want it to act as one row operation instead.

Today InsertLine takes the current RowCount, grows it by one with SetRowCount, and then walks from the last row down to the insert point, copying each row into the one below. DeleteLine checks that the row is between 0 and RowCount, then copies each following row up by one, from row to n − 2. When the wrapper sits on a one-row sheet (m_Sheet set), every one of those copies is written through as a cell value. Each copy raises the sheet's ValueChanged, and handlers then react to data that is only being moved. The sheet can insert and remove rows itself, so when m_Sheet is present I call m_Sheet.InsertRow(row, 1, False) or m_Sheet.RemoveRow(row, False) and return early. The path for non-sheets stays as it is.

In DeleteLine the new branch goes after the range check, so out-of-range rows are still ignored. InsertLine has no range check, on either path. I still need to confirm what the False argument means and that the sheet's row count stays in step with RowCount. A test should enter values on a sheet, insert and delete lines, and check two things: that the rows shift correctly, and that no spurious ValueChanged handling fires. The sub-account tax-kind print test probably goes through this path.